Importing a damaged theme file still shows "主题导入完毕", and saving afterwards still shows "成功保存在…", even when unpacking or packing failed. Users are told their theme was imported and saved when it was not. Both steps should report the error instead.

Right now the import threads call FileHelper.DeCompress and check inline whether it returns "OK". That check only gates the post-processing. The "主题导入完毕" toast fires whatever the result. On save, the return value of FileHelper.DotNetCompress is thrown away, and "成功保存在" plus targetPath is always shown. For the mtz and hwt activities I plan to keep the DeCompress and DotNetCompress results in a `result` string and build each toast from it. It shows the success text only when `result == "OK"`, and otherwise shows "错误：" followed by the result. I am reusing the returned strings rather than catching exceptions, because the helpers already report failures that way.

In each activity a `result` variable seems to already exist around the save path, but I still need to check that it is declared and starts as "OK" for the branch that skips compression. A test for the mtz flow writes "x" into bad.mtz, imports it, then creates a theme. It asserts exactly two "toast: 错误：" lines, one for import and one for save, and no "完毕" or "成功" anywhere.